Three Namuna 9 second-page reports, "Namuna9p2", "Namuna9Genp2" and "Namuna9Panip2", produce no data when opened from the report form. The other page-2 variants, such as "Namuna9p2Big" and "Namuna9p2Safai", already fill and display correctly. These three names should load the page-2 Namuna 9 data and show the correct layout, the general-tax and water-tax versions included, so users can print them like the other variants.

In frmReport, the Select Case on the report name sends "Namuna9p2Big", "Namuna9p2Safai", "Namuna9p2VisheshPani", "Namuna9Genp2VisheshPani" and "Namuna92020ParolaWithSafaiBigPG2" to FillNamuna9Page2. The plain "Namuna9p2", the general "Namuna9Genp2" and the water "Namuna9Panip2" names appear in no Case of that dispatch, so they probably never reach a fill routine. My fix is to add those three names to the existing FillNamuna9Page2 case. Writing a new fill method for each one would only duplicate that one.

The dispatch alone is not enough. The rendering Select Case inside FillNamuna9Page2, in the other partial-class file, has to pick the right layout. "Namuna9Genp2" needs rptNamunaGen9Page2 and "Namuna9Panip2" needs rptNamuna9PaniP2_Original. "Namuna9p2" can go to the Case Else default, rptNamuna9Page2, which it would share with "Namuna9p2Big". I'll update the comment there so it names both. The name strings have to match the callers exactly, and I still need to check that callers pass exactly these names. A test should open each of the three names and check that the dataset is filled and the expected report class is created. It should also confirm that the existing variants still map to their old reports.